The Agilent IMS scan-info test expects flight time bin 44 to convert to m/z 100 and the total scan's base peak m/z to be 100. Those figures use only the traditional calibration step and ignore the polynomial step, so the test does not check the full calibration. It should expect values with both steps applied.

The test fixture sets flight time bin 44 to 44 × 0.5 = 22 ns. The traditional step gives sqrt(m/z) = 0.5 × (22 − 2) = 10. The test currently asserts that result, squared to 100, twice: once for `total.BasePeakMz` and once for the value `FileUnitConverter.Convert` returns from `FlightTimeBinIndex` to `MassToCharge`. The calibration also has a polynomial step that adds 0.001 × 22² = 0.484 to sqrt(m/z). With both steps applied, m/z is 10.484² = 109.914256. An expectation of 100 therefore describes a calibration that leaves out the polynomial term, and a regression that drops that term would go unnoticed.

I will set both assertions to 109.914256 at 9 digits of precision and expand the comment so it shows the arithmetic for both steps. The reverse conversion from `MassToCharge` back to `FlightTimeBinIndex` must still return 44. That round trip matters because it checks the inverse of the combined calibration, not just the forward step. The other assertions on Tic, AcqTime, DriftBin and BaseMsBin do not depend on m/z, so they stay as they are.